GetEvents returns the wrong events when a caller asks for everything after a given sequence number. It treats that number as a count of entries to skip, and it relies on dictionary order. Callers should get exactly the events whose sequence number is greater than the one they pass, in ascending order, up to the limit.

Right now GetEvents calls Skip on _events.Values with fromSequenceNoExclusive and then Take with limit. Skip counts positions, not keys, so the parameter's meaning is lost. The existing comment already says so: with sequence numbers 5 to 9 and a start of 2, the caller gets whatever is left after skipping two entries, not numbers 3 and up. Dictionary enumeration order is also not guaranteed, so even the positional result is unreliable. The key is the sequence number, so I should filter on the key being strictly greater than fromSequenceNoExclusive, order by key, and only then apply Take(limit) and project to the values.

Ordering has to happen before Take. Otherwise the limit could keep arbitrary entries instead of the lowest ones. The exclusive bound matters because the caller passes the last number it has already seen. The Monitor.Enter/Exit pair stays as it is, and ToArray still runs inside it.

Tests should pin down four things. Keys starting above zero must work. Insertion out of order must still give ascending output. A limit smaller than the remaining count must return the lowest keys. A from value equal to an existing key must exclude that key.